In the sales return form (Form_salesRetrun), entering return lines in the grid is much slower than in the other invoice forms. An unknown item or an item id of 0 does not open the goods list. A new line gets no quantity or price. The item name is not filled in. Totals do not refresh as the user moves around. Enter and Delete do not behave as they do elsewhere. Returns should be keyed the same way as sales and purchases, with the lookup, sensible defaults and totals that stay current. This avoids mistakes and keeps the forms consistent.

The form already has calculate_total and a sortRow routine, and the grid is bound through InvoicedetailsBindingSource. As far as I can tell, nothing on the grid itself calls them while the user types. So the sort number and total columns sit in the tab order like any other cell. An item id is just accepted as typed. The description never gets filled, and deleting a row leaves a gap in the numbering. I want the grid to follow the keyboard flow the other forms use, and I also want to make the purchase form's equivalents consistent.

I'll add four grid handlers. CellEnter sends a Tab when the user lands on Sortno_Column or Total_Column, because code fills those. CellEndEdit on ItemID_Column checks for two cases: an id that is 0, or one for which Class_center.ItemID_to_name returns blank. In either case it opens Form_list_goods and takes the chosen Tx_code. If quantity is still 0 it sets 1, and if price is still 0 it sets Class_center.ItemID_to_LastSalesPrice. Then it moves the current cell to the quantity column and recalculates. CellLeave on the item column writes ItemID_to_FullNameProduct into ItemDescrption_Column, and every leave recalculates. KeyDown turns Enter into a Tab. It also makes Delete remove the current line through the binding source and then call sortRow.

To read cell values I use Val(Convert.ToString(...)) rather than the IIf(IsDBNull(...)) pattern in the purchase form's CellLeave. The reason is that Convert.ToString copes with DBNull, Nothing and an empty string alike, so a fresh new row gives 0 instead of throwing. Defaults apply only when a value is still 0, so a price the user already typed is kept. ItemID_to_FullNameProduct is called without a qualifier. That needs a check that it resolves in this form as IDtoaccName does. The move to the quantity cell uses InvoicedetailsBindingSource.Position, not e.RowIndex. That is probably the same row here, but I should confirm it on the new-row line.

Some edge cases need care. If the user closes the goods list without choosing, Tx_code may be blank, so the id becomes empty and the price lookup runs for item 0. I need to see what that does. Changing CurrentCell from inside CellEndEdit, and calling SendKeys from CellEnter, can both misbehave in a DataGridView, so these need exercising. A manual test should cover several things. Typing 0 or an unknown id should open the list. A known id on a blank line should get quantity 1 and the last sales price, while typed values stay untouched. The description should appear on leaving the cell. Delete should renumber the rows, and the subtotal and total should track each edit.